When the expected SQR binary directory next to the INI file is missing and the INI has no [paths] sqr value, environment setup fails or computes a bogus SQRDIR from an empty path. In that case SQRDIR should simply be left as it is, so setups without a configured sqr path keep working.

Right now, when directoryToAssert (the SQRW/SYB-CT/WORKBNCH/BINW path two levels above the INI file's directory) does not exist, the code always falls back to iniFile.readValue("paths", "sqr"). It passes that value through Path.GetFullPath and then Path.GetDirectoryName. If the INI has no sqr entry, readValue probably returns null or an empty string. GetFullPath then throws, or at best we derive a meaningless directory. Either way, a user who never configured sqr is penalised.

I'll guard the fallback so it only runs when the sqr value is non-empty. I'd rather not catch an exception afterwards, because the intent is that no configured value means SQRDIR is left untouched. I'll update the comment to say this. I still need to check what the code after this block does with an unchanged directoryToAssert that doesn't exist, to make sure it doesn't assert or overwrite SQRDIR anyway. A test should cover the case where both the default folder and the sqr setting are missing and confirm that SQRDIR keeps its prior value. A second test should confirm that a configured sqr path still yields its parent directory.